When processing an incoming request fails, the server currently just lets the exception vanish. Nothing is logged, and the client gets no response, so it is left waiting. The failure should be logged, and the client should get an HTTP 500 with a short error message.

Right now the accept loop calls GetContextAsync and attaches a ContinueWith that reads task.Result and returns ProcessContext's task. Nobody observes that returned task. If GetContextAsync faults, or ProcessContext throws, the exception is swallowed. There is no log entry, and the context is never answered, so the caller probably waits until its own timeout.

I'll make the continuation an async lambda and wrap everything in one try/catch. In the catch I warn with logger and call ExceptionLog.detailLog. If a context was obtained, I send a HttpResponseMessage with InternalServerError and a plain "internal server error" body through context.SendResponse, and dispose it afterwards. That send goes in its own try/catch, because the connection may already be broken or a response partly written. A throw there must be logged, not left to escape. When task.Result itself throws, context stays null and I only log. Tests should cover both cases: a throwing ProcessContext gives a 500, and a faulted accept gives logging only.